Two problems in the form that lists inpatient issue documents. First, if loading the grid or the combos fails while the form opens, the loading status window never closes and stays on screen. Second, typing a search value that contains *, %, [ or ] breaks the grid filter instead of finding rows. I want the status window always dismissed, and searches with those characters to match them literally.

FrmMoKhoCTNoiTru_Load creates a ClsStatus, binds dgXuat through GetChungTuXuatBL, fills the combos, sets the cancel button and calls dgXuat_RowCountChanged by hand. Only then does it call f.Close(). Any exception before that point skips the close, and the status window is left hanging. Catching and reporting the error here would change how load failures surface, which I don't want. So I wrap the existing body in try and put f.Close() in finally. Errors still propagate as before, and the window always closes.

The search handler builds a DataView RowFilter of the form "column like '%value%'". Today it only strips single quotes. In a DataView LIKE, * and % are wildcards and brackets are escape syntax, so a stray bracket or a wildcard inside the text makes the expression invalid or matches the wrong rows. The documented escape is to wrap each such character in brackets, so I apply a regex replacement on [\*%\[\]] to "[$0]" after stripping quotes. Quote stripping stays as it is. The account-permission form's ten search is getting the same bracketing, so the two stay consistent.

A test should cover three things. Searching "50%" should find a row containing the literal text "50%". A lone "[" should no longer throw. A failing data load should still close the status window.